When the Help page of the title menu is open, pressing Escape does nothing, so the player is stuck with no way back to the main menu. Escape on Help should return to the title menu, the same way it already does on Recap, and the menu buttons should work again afterwards.

Right now the MainMenu logic only handles one direction for Help: node 224 looks up "Panel-Help" and uses it as the enable side of a MenuTransition. Nothing listens for keys on the Help page, so no transition back to "Panel-MainMenu" exists. I'm following the Recap pattern. A uScript_Input key listener goes on "Sprite-Help" (node 862) and feeds an OnInputEventFilter for Escape (863). A KeyDown from that filter fires a MenuTransition (864) that disables Panel-Help and enables Panel-MainMenu. The Help page starts inactive, so GameObject.Find only succeeds once Help has turned it on. That is why the lookup lives in the resync path, guarded by null or !m_RegisteredForEvents, and the unregister path has to mirror it by removing the handler.

In this file I need the panel lookups for 864, refreshed under the same guard as the other transitions. The lookup for "Sprite-Help" only works once the page is active. The test should click Help, press Escape, and check the order of events: "Panel-Help shown" first, then "Panel-MainMenu shown". It should also check that Button-Options then opens Panel-Options and that no "[host] no active object" appears.